The special power button decides whether a click should open the store by checking stock on the shared power definition, not the count the button itself tracks. The store can then open, or fail to open, against what the player actually holds. Clicks should follow the button's own count.

In the click handler, both store branches test `_def.quantity <= 0`. One is the cooldown case, where a click only opens the store once stock is empty. The other is the off-cooldown case, which also requires `PopupManager.PopupCount == 0` and pauses the game first. The button also keeps a `_quantity` field, which is probably what it displays and decrements on use. If the two drift apart, the store gate follows the wrong number. I'll switch both checks to `_quantity` and leave the pause, `isPaused` and popup conditions as they are.

I should confirm that `_quantity` is initialised from `_def.quantity` and refreshed after purchases. Otherwise a freshly bought power could still read as zero. I also need to check whether anything else in the file still reads `_def.quantity` for stock decisions. A test should cover an empty `_quantity` while the definition still holds stock, both on and off cooldown.